The battery-date printing code in StampaSplit still carries a private helper that turns the station's battery date text into a DateTime. Nothing appears to need it any more. Please remove it so the class carries no dead date-handling logic, while battery advice printing stays unchanged.

ConvertBatteryDate parses the card's battery date string using the invariant culture. When the text can't be read, it returns DateTime.MinValue. CheckBatteryDate then treats that value as "no date", because it prints nothing for any date in year 2000 or earlier. The helper is private, so only this class can call it. It probably has no callers left, since the date now seems to reach CheckBatteryDate by some other route. I still need to search the class to confirm that no call remains before I delete it.

I'm removing the function outright rather than keeping it around. A private parser that nothing calls only misleads readers about where the battery date comes from and how bad input is handled. The summary on CheckBatteryDate describes its own thresholds, so that comment can stay as it is. If a call does remain somewhere, the build will fail and point to it. The check afterwards is that the project compiles and that the 3-year and 4-year advice lines print exactly as before for the same battery dates.